In the search tab, typed words are pasted straight into the SQL text. This means a word with a quote in it breaks the query or gives the wrong results. Each searched word should be matched literally against node names, with multi-word searches still requiring every word. This should keep working across repeated searches.

At present BigSearchText takes a ready-made WHERE string, warunki, and concatenates it into the SELECT. Only @lang is bound as a parameter. The caller builds warunki by splicing each word between '%' quotes. A word like O'Brien therefore ends the literal early, and the text becomes part of the SQL. The fix is to keep the LIKE conditions in warunki but have them refer to placeholders @s0, @s1 and so on, concatenated with '%' in SQLite. BigSearchText then needs the words themselves, so I add a string[] slowa parameter and bind "@s" + i for each index. I prefer this to escaping quotes in the caller because binding handles every character the same way. It also matches how @tekst is already used elsewhere.

The caller must always pass an array whose indices match the placeholders. When there is one word or none, it uses the whole Search_Text as @s0. Other callers of BigSearchText, if any, still need a look. A test should pin down both a single-word and a two-word ANDed search, and that results stay stable when the search is run again.